Several methods in the zombie script use short, cryptic local names: `xd`, `sg` and `mi` for the relationship group hashes, `n` for the player ped, `d1`/`d2` for spawn offsets, `Z` for the ground height, `FindPed` for the ped search handle, `h` for contact damage, and `zomb`/`survive` for the ped model lists. The surrounding comments describe behaviour carefully, but the names fight them, so every read means re-deriving what each variable holds. Locals should say what they hold. The script must behave exactly as it does now.

The script already has detailed comments in these spots. They cover the 30 to 99 unit square ring around the player for spawns, the ground probe starting 50 units above the player, contact damage falling from 10 with distance, and the requirement that a non-random `pedHashIndex` fall inside the chosen list. The variables those comments talk about carry names that give nothing away. `xd` holds the zombie group hash next to `sg` and `mi`. `n` is the player's character. `h` is the damage passed to `ApplyDamageToPed`. `FindPed` reads like a native call, but it is the handle that `FindNextPed` and `EndFindPed` consume. The comments are doing the naming work, and that is backwards.

I'm going to rename locals only, one meaning per name. The group hashes become `zombieGroupHash`, `survivorGroupHash` and `militaryGroupHash`, matching the `ZombieGroup`, `SurvivorGroup` and `MilitaryGroup` strings they are registered with. `n` becomes `playerPed`. `d1` and `d2` become `offsetX` and `offsetY`, because each one is added to exactly one axis. `Z` becomes `groundZ`, since it is what `GetGroundZFor_3dCoord` writes through `ref`. `FindPed` becomes `findHandle`, `h` becomes `damage`, and the two model lists in `GetHash` become `zombieHashes` and `survivorHashes`. I prefer this to restructuring, such as pulling the offset logic into a helper or hoisting the lists into static fields. That would change allocation or call shape in code that runs in tick loops. The need here is readability, not design.

The comment about ground lookup names the variable directly ("If no ground is found, Z stays 0"), so that text has to follow the rename to `groundZ`. Otherwise it points at a name that no longer exists. The other comments describe values, not identifiers, so they can stay as they are.

The rename itself has edge cases. Each new name must not collide with anything already in scope. `damage`, `groundZ`, `offsetX` and `findHandle` need checking against the other locals and members of their methods. `playerPed` also needs a check against any class member, because a silent shadow would compile and change meaning. Inside the spawn block there is a local `rand` beside explicit `Zombies.rand` calls. I'm leaving that untouched, because renaming it could redirect which generator a call uses. `ref` arguments are by reference, so `AddRelationshipGroup` and `GetGroundZFor_3dCoord` still write into the renamed variables without further edits. `findHandle` has to be renamed at all three sites: `FindFirstPed`, the `do...while` condition, and `EndFindPed`.

Other files in the resource have the same problem. Examples include `pPos` in the hospital lookup, `mph` for a value that is really km/h, `playerLast` for the current vehicle, `player` holding a vehicle handle, and several `temp` variables. They probably get the same treatment so the project reads consistently. I shouldn't let this file's pass touch logic that those files depend on. Every change here is file-local.

Since no behaviour should move, the first check is that the project builds with no new warnings about unused or shadowed variables. Beyond that, a test should pin a few things. `GetHash` with `random` false returns the entry at the given index from the zombie or survivor list. With `random` true it returns a member of the chosen list. Spawn offsets keep a magnitude between 30 and 99 on each axis with either sign. Contact damage keeps its current values for a given distance, on foot and in a vehicle. If those hold before and after, the rename has changed nothing but the reading.